When server VODs are reconciled with local upload history, a video that is already recorded can apparently be added again, for example after the file is moved or renamed. Reconciliation should recognise a video as known by its content identity and upload id, not only by its current path, so history stays free of duplicates.

Right now the loop over `matches` looks up the server VOD with `FindServerVod`. It skips the match unless the server reports status "uploaded" with a non-empty `VodId`, or when `AlreadyUploaded(match.Video, match.Log.UploadId)` is true. Only after that does it build a `VodIdentity` with `computeFingerprint: true`, and it uses that identity just to fill the history record. The skip check works from the raw video candidate. If it matches on the path, as I suspect, a moved or renamed file that history already holds under a different path gets a second entry.

I'll build the identity first and skip with `Known(identity, match.Log.UploadId)`. That is the same identity we store, so a lookup by fingerprint, size or write time can find the old entry. The cost is computing the fingerprint for every match, even ones the server status would skip anyway. I accept that over running the server lookup twice. `match.Log.UploadId` may be null, so `Known` has to treat that case the way the old check did; it still needs a look. Tests should pin down three cases. A renamed file whose fingerprint is already in history adds no new entry. A genuinely new uploaded VOD is still recorded. A server VOD that is not "uploaded" is still skipped.